The Ottplayer group-loading block in the playlist handler uses terse local names: ap for the Ottplayer client, _r_login for the login response, cgr for the groups reply and chs for the channels reply. These names say little about what they hold, and _r_login looks like a field even though it is a local. The block should read clearly to whoever maintains it next, with each local named after what it holds. This is a readability cleanup only, so the loading behaviour must stay exactly the same.

The block gets the provider for the selected playlist, logs in through an Ottplayer instance, and fetches groups. It builds groups_dic from those groups and fetches channels for select_playlist.IdDecrypt. It buckets the channels by group title and then calls GetEpg once for the collected channel ids. The logic holds up. The names do not. The client is ap, the login reply is _r_login, and the two list replies are cgr and chs. A reader has to trace each one back to its assignment to learn what it is. The leading underscore on _r_login also looks like a field prefix, which misleads.

I'm renaming only within this block. The client becomes ottplayer, since lowercase avoids clashing with the Ottplayer type name that still qualifies Ottplayer.Epg. The login reply becomes response_login. For the replies, groups_response and channels_response make clear that these are the raw API wrappers whose .Result gets iterated. That keeps them apart from groups_dic and ottplayer_channel, which hold the processed data. I'm keeping the loop variables gr and ch because their scope is a few lines and they read fine. The existing comments about duplicate group ids, KeyNotFoundException and the selection-overtaken check are left alone. I'm not fixing those behaviours here.

Every use has to be updated together: Login, GetGroups, the groups foreach, GetChannels, the channels foreach, and GetEpg. Any later reference to the old names inside the method probably needs a look so nothing stays stale. The compiler will catch misses. No test needs new assertions, because behaviour is unchanged. Existing coverage of group loading, if there is any, should still pass and simply confirm that nothing shifted.